The XData app-name registration is copied in several places: a helper in the HMapVerkDB2 VerkehrObjFunctions class and inline RegAppTable code. The group code in HMapVerkDB still calls that local helper. Registration should go through the shared HMapValis one so that all callers behave the same way. The FeatureCodeEnum also lists save and delete features that should no longer be listed.

Right now, before the group code writes its XData under XDataApp_Group, it calls HMapVerkDB2.VerkehrObjFunctions.registerApp. That helper opens the RegAppTable, returns early if the name is already there, and otherwise adds a RegAppTableRecord. The other files are moving to HMapValis.VDocument.registerEEDAppNames_ValisDataIndividuell, and registerApp is being deleted. So this call site has to switch too, or the build breaks. The shared routine takes its arguments in a different order: database first, then transaction, then app name. I need to get that order right. I probably don't need to write a local wrapper, because every other caller now uses the shared routine directly. Nothing else in the group logic needs to change.

At the same time I am trimming FeatureCodeEnum down to just VZQuery = 1. First I need to search the project for any remaining uses of VZSave, VZDelete, BmSave and BmDelete, since a leftover reference won't compile. A test should check that a group created on a drawing that has never seen XDataApp_Group still gets the app registered, and that its XData holds the member handles.